The float result handlers for Tx power, Rx power and VSWR name their measured-value parameter `udwValue`. That prefix suggests an unsigned 32-bit integer, but the value is a float. The name misleads anyone reading or extending the event handler code. The parameters should carry plain, accurate names, and behaviour should stay exactly as it is.

Today `ResultHandlerMeasureTxPower`, `ResultHandlerMeasureRxPower` and `ResultHandlerMeasureVSWR` each take a `CRRU4` and a `float udwValue`. Each stores the rru and the value in its Data object and then releases its semaphore. The `udw` prefix reads as Hungarian notation for an unsigned double word, which contradicts the declared `float`. Probably the handlers were copied from integer-result handlers. Renaming to `value` fixes the mismatch. It also matches the `Value` field the argument is written into, which is more useful than inventing a new prefix scheme. The same kind of confusion shows up in the internal-error handler, where the `tInternalError` parameter is called `publicError`. It gets renamed to `internalError` alongside this.

The rename is local to each method body. C# delegate binding is by signature, not by parameter name, so however these handlers are subscribed the subscriptions are unaffected. Any caller using named arguments would still need a look, though these are private static handlers. No test needs new assertions. Existing tests should still confirm that each handler sets RRU and Value and releases its event exactly once.